When the player aims at a contract board while a contract is already under way, clicking does nothing and nothing on screen says why. The board's name and the reason it refuses should be shown instead. That way a refused interaction explains itself and does not look broken.

The prompt's Update currently chooses among three things: a station's control hint while its occupant works it, then the independent hands' prompt, then the best main target's instruction. If none applies it shows an empty string. A refusing target, such as a contract board that declines a second contract, produces no best option, so the line stays blank. The controller already tracks a BlockedTarget with a BlockedReason. I will fall back to those only when nothing else is shown, displaying the target's interaction name over its reason through BuildNamedInstruction. A real instruction or station hint should still win over this. I check that the controller exists before I read its BlockedTarget.

The test should start a contract and then aim at the board. Moving and turning brings the board into view, and a click should leave the phase at Loading, because no second contract starts. The screen text should read exactly "Contract board", a newline, and "A contract is already under way.", so it pins both the name and the reason.